When a resource listed in the resource config is loaded, the copy bundled in StreamingAssets is used whenever it exists, even if a newer downloaded copy sits in the data path. Downloaded or updated resources should take priority, with the bundled copy used only as a fallback.

Right now, for a file found in mResourceConfig, the code builds the full path from mStreamingAssetsPath plus resKey.key. It only falls back to mDataPath plus the key when that file doesn't exist. StreamingAssets normally holds the copy shipped with the build, so this order means a resource that has been updated into the data path is ignored whenever a shipped copy exists. Hot-updated content never takes effect for a resource that also has a shipped copy.

The fix is to swap the lookup order. I try mDataPath first and drop to mStreamingAssetsPath only when File.Exists fails. I'm keeping the same single existence check rather than adding version comparison, because presence in the data path already means an update. The byte reading that follows uses fullName unchanged. If the file is in neither location, the fallback path goes into the existing try block, so that behaviour still needs a look. On some platforms StreamingAssets may not be readable through File APIs; that is probably unchanged. A test should place the same key in both directories and confirm the data-path bytes are returned, and that removing the data-path file falls back to StreamingAssets.